The area test only checks that a rocket carries the gorilla from the jungle to the beach, and then it stops. Nothing covers what happens on the beach: riding a snake, being thrown off it by a hanging plant, and taking a beach rocket back to the jungle. The wanted test continues the run through those steps and checks that each one happens as expected. Runs also need to repeat exactly, including the random choices the game makes, so that a failure can be reproduced.

Right now the test starts a profile with cave and underwater access, places a rocket 1.5 units ahead of the gorilla, and waits up to 3 seconds for the area to become BEACH. It then checks that one rocket was grabbed, waits 2 seconds, checks the gorilla is alive and that the last scene's BKScene area is BEACH. The trip back would need the same steps with a different area and rocket count, so I'll move them into a small helper, rocketTo, that takes the target area and the running total of GRABBED_ROCKETS.

On the beach, the gorilla taps, waits until its vertical velocity is no longer positive, and a snake is spawned just ahead at currentYoffset plus the active area's animal height, so it meets the gorilla at the top of the jump. The test asserts the Snake state within 1 second and a return to Normal within 20. The profile has no spare life, so the first canopy plant should end the ride. I'll check that COLLISION_WITH_CANOPY_PLANT is exactly 1, which proves it was the plant that ended the ride and that only one hit was counted, and then wait for the Run move state. After that, rocketTo JUNGLE with a total of 2.

Other parts have to change too. The headless scene builder needs a beach rocket in the beach's easy category-1 chunk, a canopy plant that kills on hit in the snake's later chunks, and a pool of those plants. The game draws some random numbers from its own ThreadSafeRandom, separate from UnityEngine.Random, so both the program and Play's setup should seed both through one shared method. Otherwise the chunk order could differ between runs. How ThreadSafeRandom stores its generator still needs a look before I set it by reflection.